The formation-building code in EventManager is hard to follow because of a misleading variable name. The value computed from `dt.TwoLine - 1` is called `yIndex`, but it indexes `xOffsets` and supplies the x coordinate of the second unit in each pair, not anything on the y axis. Readers reasonably assume it is a vertical offset and misread how two-line formations are laid out. I want the name to say what the value really is, with the generated formation positions staying exactly as they are. The same cleanup is wanted for other vague names in related gameplay scripts.

In this branch, the formation builder walks `dt.Pos1` through `dt.Pos5`. For each position greater than zero, it adds two entries to `formation.formationPositions`. The first takes its x from `xOffsets[dt.PosN - 1]` through `xIndex`. The second takes its x from `xOffsets[yIndex]`, where `yIndex` is `dt.TwoLine - 1`. Both entries use 0.0f for y and `forIndex*dt.Gap` for z. So `yIndex` never touches the y axis. It is a second column index into the same x-offset table, taken from the `TwoLine` field. The name suggests a vertical row and hides the fact that two-line formations pair each slot with a fixed second lane.

The fix is a rename to `twoLineIndex`, which ties the variable to the data field it comes from and keeps it apart from `xIndex`. I considered `xIndex2` or `secondXIndex`. They are accurate, but they say nothing about where the value comes from, and a reader would still have to look up `TwoLine`. I keep the computation and every use as they are: same expression, same five call sites, same ordering of the `Add` calls, and `forIndex` still increments after each of the first four blocks. This is purely a readability change.

What else has to change: every reference to `yIndex` in this case block has to be updated. I see one declaration and five uses, one per `Pos` branch. I should search the method for any other `yIndex` declared in a sibling case. If one exists, it is a separate local and should not be touched blindly. The related tutorial script is getting the same kind of treatment. Its `index` becomes `startDestroyCount` because it records `destroyCount` when state10 begins and is compared against the current count. Its `v` becomes `hideOffset` because it is the z shift used to move buttons out of view and back. Those renames also change nothing at runtime.

Because behavior must not move, the useful test is a regression check. Build formations from a few data rows, including rows where some `Pos` fields are zero and so are skipped. Assert that the list of `formationPositions` matches the current output element for element, both in count and in each Vector3.